When the player raises vitality, life regeneration and healing should work up to the full maximum, which is the base plus vitality. Today life above the base probably does not come back properly or gets clamped. Characters who invest in vitality must be able to refill that extra life.

The maximum life is meant to be the base plus vitality, and regeneration should add one point per interval of 120 / (vitality / 3) seconds until it reaches that maximum. I suspect the regeneration step, or the clamp after it, treats vie.bBase as the ceiling. It might also recompute vie.max without vitality. Either way, life sitting between base and maximum would stall or be pulled down. I still need to check where Stats ticks regeneration and where it clamps vie.cur, and then clamp to vie.max instead. The healing path used by triggers needs the same fix.

The test raises vitality by 29 and calls StatsUpdated. It checks that vie.max is bBase + 30, then puts vie.cur at bBase + 15, well above the base. At vitality 30 the interval is 12 seconds, so waiting 12.5 should give exactly one point, bBase + 16, and not snap back to the base. The test then checks that vie.max is still bBase + 30, so the tick must not shrink the maximum.